When a tutorial turns a galaxy object's graphics override on in one step and off in a later step, the override keeps running. Turning it off never detaches the handler that the earlier step attached. Any step of the same kind with OverrideGraphics set to false should reliably stop the override that a previous step started. Otherwise tutorial visuals stay wrong after the tutorial means to restore them.

Right now the step subscribes its own Override to ObjectShape.OnUpdateCompleted when OverrideGraphics is true. When it is false, it unsubscribes Override. In practice the "on" and "off" are two separate step instances, so the off step tries to remove a delegate bound to itself. That delegate was never added, the removal does nothing, and the first instance's handler stays attached for good. The fix is for the off step to know which instance actually subscribed. A static map keyed by the concrete step type works: subclasses target different ObjectShape objects, so each type needs its own entry. The on step records itself there. The off step looks up that instance and removes its Override, then clears the entry.

I keep the old self-unsubscribe as a fallback when there is no entry, so a single instance toggling itself still behaves as before. One edge case: two on steps of the same type in a row overwrite the entry, and the first handler would leak. That is probably rare in practice, but I should check the tutorial data. A test should run an on step, then a separate off step of the same subclass, and assert that Override no longer fires on OnUpdateCompleted.